Two discount-visibility getters, IsShowDiscountNativePut and its complement, store their boolean expression in a throwaway `result` local and then return it. The purchase-popup setup also copies `x.SelectedPurchaseItem` into a local `v` only to read its StoreID for the cached PayResult lookup. These temporaries add noise to already dense code. Please tidy them up so the code reads more directly, with no change in behaviour.

Right now IsShowDiscountNativePut evaluates IsShowDiscountNative combined with whether UserAccountHelper.CurrentPlatform is FileConverter or PdfFileConverter or IsPutPlatform is set. It assigns that to `result` and returns it. The sibling getter does the same with the negated platform checks. In the popup code, `x.SelectedPurchaseItem = item` is followed by `PurchaseItem v = x.SelectedPurchaseItem`. `v` is used only for `v.StoreID` in the `PayItemInfos.TryGetValue` call. None of these locals add meaning, so I return the expressions directly and read the StoreID straight from `x.SelectedPurchaseItem`. The explanatory comments stay as they are.

The only thing to check is the popup. Reading `x.SelectedPurchaseItem` again instead of through `v` is equivalent as long as that getter returns what was just set. It probably does, but if the setter on the popup's model normalises or replaces the item, both forms still read the same property once, so behaviour matches either way. The two getters keep identical boolean logic, including the complement relationship the comments describe. Existing tests, if any, should keep passing. A check that each getter returns the same values across the platform combinations, and that the popup still receives the cached PayResult for a known StoreID, would pin this down. Nothing else in the file needs to change.